The hand-analysis adapters lazily initialise their flop, turn and river hand-group lists in a way that creates an empty list and then throws it away straight after. This is wasteful and misleading to readers. The wanted result is the same lazy loading, without the throwaway allocation, across all adapters.

In this trips adapter's constructor, each of handGroupsFlop, handGroupsTurn and handGroupsRiver is checked for null. Inside each check it is first set to a new List<HandGroup> and then at once overwritten with what HandGroupsProvider.Instance returns for HandCardsGroups.Trips. The empty list is never used. It costs an allocation and suggests that an empty fallback matters, when nothing can see it. The null checks keep the load to the first construction, so behaviour depends only on the provider call.

The fix is to drop the redundant allocation and keep the null guard and the single provider assignment. I leave it at that rather than moving to a field initialiser or Lazy<T>, so the loading timing and order stay exactly as they are. The same pattern sits in the other adapters (full house, quads, two pairs, straight draw, no pair, blank and the rest), so I apply it there too and delete the comments about the replaced list. One edge case: if the provider ever returns null, the field was already null afterwards before this, so nothing changes. A test should check that each adapter's three lists match what the provider returns for its group flags.